Some names in the alignment extension view model say something other than what they hold. The backing field behind InPreviewSecondTileId is spelled with a doubled "Second". The local that holds the selected preview channel's index is named "referenceChannel", though it is neither a reference channel nor a name. The result is that anyone reading or changing the preview code gets the wrong idea about what is passed to the shift preview providers. The names should describe what they hold, and the behaviour must stay exactly as it is. The same kind of cleanup applies to other places with cryptic one-letter locals.

The view model keeps the second tile of a pairwise preview in a field named _inPreviewSecondSecondTileId. The public property is InPreviewSecondTileId, and its getter, equality check and SetProperty call all use that oddly doubled name. In both preview paths, the views-shift one and the pairwise tile-shift one, the code looks up Channels.IndexOf(SelectedPreviewChannel!). It returns early when the result is negative and otherwise passes the value as the last argument to ViewsShiftPreviewImageProvider or PairwiseTileShiftPreviewImageProvider. The local is called referenceChannel. The comment just above it already says the preview receives the channel's index in Channels, not its name. So the variable name contradicts the comment, and it also suggests an alignment reference channel, which this value is not.

My plan is a pure rename. The field becomes _inPreviewSecondTileId so it matches the property and the first-tile field _inPreviewFirstTileId. The two locals become previewChannelIndex. I am not changing the public property name, because bindings probably depend on it. I am not touching the constructor parameter names of the provider classes either; those still need a look on their own, but they are not part of this change. I am also not pulling the repeated index lookup into a helper. The two call sites are short, and extracting them would widen the change past naming.

The edge cases stay as they are. A missing channel still gives -1, and the < 0 guard still returns before any provider is built. The null checks on tileId1 and tileId2 and the Equals short-circuit in the setter are unchanged, and SetProperty still gets the same field by ref, so change notifications fire exactly as before. The rename has to reach every use of the field. A leftover reference would not compile, so the build catches any I miss. Alongside this, ChannelInfoViewModel's z and p become planeCount and viewCount in the per-channel image count. That count still multiplies the two, and the zero guard that keeps the old percentages is untouched.

Behaviour does not change, so no new assertions are strictly needed. If tests exist, they should confirm a few things. Selecting a preview channel passes its position in Channels to the provider. An unknown channel leaves no alternative provider set. Setting InPreviewSecondTileId to the same value raises no property-changed event.